The C#-to-Java enum cast conversion breaks on two kinds of input. If a cast's opening parenthesis is the last character of a line, the converter reads past the end of the string and crashes. And an (int) cast over an or-combination of enum constants, such as "(int)(A.X | A.Y)", comes out without its enclosing parentheses, so operator precedence in the surrounding Java expression can change. Both cases should convert correctly.

Two separate faults sit in the enum cast handling of SupportingMethodsForEnums. First, the code looks one character beyond castOpenParenthI to check for an extra parenthesis, as in "(int)((Color)x)". It does this with no bounds check. When the parenthesis ends the line, that index equals line.Length and the lookup throws. The fix is to guard with castOpenParenthI + 1 < line.Length before reading the character. With the guard, a short-circuit just treats the case as "no extra pair", which is the right meaning. Second, for the "(int)" case the or-combination rewrite replaces everything from paren1I through closeParenI with newEnumTypeCast alone. So "(int)(A.X | A.Y) * 2" turns into "A.X.getValue() | A.Y.getValue() * 2", and in that result the multiplication binds tighter than the "|".

Wrapping the new content in "(" and ")" keeps the original grouping. That is simpler and safer than trying to decide whether the surrounding context needs parentheses. Other casts already keep their parentheses and only swap the content, so they stay as they are. The comments describing the example output and the (int) branch need to match the new behaviour. Tests should cover two things. One is a line ending in a cast's opening parenthesis, which must not throw. The other is "(int)(A.X | A.Y)" used inside a larger expression, which should yield "(A.X.getValue() | A.Y.getValue())".